The Host's animation-event handling repeats the same watch-a-flag-then-call logic twice: once for GameOver on "retry" and once for Terrian on "fall". The two loops can drift apart whenever one is edited and the other is not. The other scene builders are being cleaned up the same way. The wanted result is one shared piece of logic that both events use, with behaviour unchanged.

Today AnimationEvents walks every GameOver and every Terrian and repeats the same body for each. It takes the Animator and skips the object if its bool ("retry" or "fall") is false. The first frame the flag is seen, it records Engine.frameCount in playing. On the frame that is exactly 60 after that, it does Engine.Call with "Load" or "Splash". The only differences are the component type, the flag name and the method name. I'll move the body into a helper that takes the MonoBehaviour, the flag and the method, and reduce each loop to a single call. This matches how Button and Bar are being shared in the other builders.

The helper has to keep the exact semantics. The flag check uses a plain return in place of continue. The first sighting still only records the frame. The call fires only when the difference equals 60, not 60 or more, so it fires once. Entries in playing are never removed, and that stays as it is. GetComponent<Animator> is still assumed to be present. A test should pin down that Load and Splash fire on the 60th frame after the flag first reads true, fire only once, and never fire while the flag is false.